ObjectGridView declares its base class through an alias, GridBase, which just renames System.Windows.Forms.DataGridView. This hides what the control actually inherits from. The same pattern runs through the codebase. The class should name its real WinForms base type directly so readers see it at a glance.

Right now ObjectGridView is declared as deriving from GridBase, and GridBase is a using alias for System.Windows.Forms.DataGridView. The file already has a plain using for System.Windows.Forms. That means DataGridView resolves without the alias, so the alias does nothing except hide the type. I'm dropping the alias and writing DataGridView in the class declaration. I'm doing the same in the sibling files where aliases like DialogFlags, DialogIcon, DialogOutcome, KeyModifiers and ListBoxHost rename framework types. I'm leaving the aliases that point at App.* types alone. This is about framework types only.

Behaviour should not change at all, because the base type is identical. The edge case is a name clash. If another DataGridView exists in an imported namespace such as Sql, the bare name would become ambiguous, so I still need to check that. A build, plus the existing tests that use the grid, should be enough to confirm it.